Exported calendar events come out with the wrong times. Every event's start and end is moved back by a fixed five and a half hours, so a 15:00 meeting is stored as 09:30 in the exported calendar. This is wrong for users in any other time zone. The exported start and end should keep the clock times Graph returns, matching what the drive item export already does.

Right now, when Graph gives an event's Start.DateTime and End.DateTime, the code parses each one and applies AddHours(-5.5). It then marks the result Unspecified before it goes into MapiCalendar. The cause is that hard-coded offset. No time zone is asked for in the request, so Graph returns the clock text in UTC. Subtracting 5.5 hours bakes one regional offset into every export. ProcessDriveItems already takes the value as given. I could replace the constant with a configurable offset, but that would still guess a zone. Keeping the Graph value unchanged and still marking it Unspecified is the consistent choice, and the comments have to describe this behavior.

The same shift appears in the other exporters, in their start, end and recurrence-related code, and in the single-message path. It has to go in every place together, or durations and series will drift apart. The DateTime.Now fallbacks are not shifted in the code, so they stay as they are. A test should pin that "2024-03-10T15:00:00" to "16:00:00" is stored as 15:00–16:00 with kind Unspecified, and that an unparseable value still falls back.